The print preview page builds its window title from the mppfile, the active view name or the ReportName request values. It runs them through a small hand-written escaping routine kept in this page. That routine is one more thing to maintain, and it turns every character except letters, digits and spaces into an escape sequence. The title values should instead be encoded with the framework's standard JavaScript string encoder, and the local routine should go.

Right now both branches of the title logic strip single quotes from the values and pass them to the private static JsEncode. JsEncode keeps letters, digits and spaces as they are and writes every other character as a \u escape with four hex digits. The result is concatenated into the jsOnStart script. That works, but the routine is private to this page, it exists only here, and it escapes ordinary punctuation like dots and hyphens in file names for no real benefit. HttpUtility.JavaScriptStringEncode is meant for exactly this job, a value placed inside a quoted JavaScript string literal. As I understand it, it escapes quotes, backslashes, control characters and the HTML-sensitive characters and leaves the rest literal. So I use it at all four call sites and delete JsEncode. I keep the existing Replace("'", "") calls so the visible title text does not change.

I still need to check that the page can reach HttpUtility through System.Web. That is probably fine for a web form, but the using directives need a look. The framework target also needs to include that method. The no-data alert branch has its own manual escaping, and I leave it alone. A test should use names with dots, hyphens, backslashes, double quotes and non-Latin letters. It should check that the generated script still parses and that the title shows these characters as they are, apart from the single quotes that are stripped.